The transformation combo box and its Transform button sit permanently on the regular view ribbon bar beside the zoom and rotate buttons. They should appear only on the hidden Repair bar that Ctrl+Alt+R reveals, so everyday users don't stumble onto a repair tool.

Right now the designer file adds buttonItemTransform and comboBoxTransformation to the same Items collection as buttonZoomWidth, buttonZoomAll and the two rotate buttons. The ribbonBarRepair bar already exists at (700, 2) with Visible set to false, but its Items.AddRange is empty. So the repair controls are always on screen and the Repair bar has nothing to show. The fix is to move those two items out of the view bar's range and into ribbonBarRepair's. The view bar then ends with buttonRotateClockwise. I'm not adding a separate visibility toggle for each item, because the bar's own Visible already does that job.

I still need to check that the Ctrl+Alt+R KeyDown handler actually toggles ribbonBarRepair. The test has to change so that it reaches the controls through the Repair bar rather than by their field names. It should assert that the bar starts hidden and becomes visible after Ctrl+Alt+R. It should then set FLIP_X on the bar's single ComboBoxItem and click its single ButtonItem. Finally it should check that the path is mirrored to 842 minus the start X, with Y unchanged.